Invoice status updates after a retrieval call store the wrong correction record number: the local correction number is passed twice, so the correction-number field gets the wrong value. Separately, certificate subject parsing can crash on a SERIALNUMBER part that has no third element. Both should behave correctly.

The certificate subject parser splits each part and, when the first token is SERIALNUMBER, reads parameter[2] as the CN. Nothing checks that the split produced three elements, so a shorter part throws an index-out-of-range error. I'll add a length guard of more than 2 to that branch. A part that fails the guard then falls through to the rest of the loop instead of crashing.

In the retrieval path, UpdateFakturi receives KorLokId, KorLokRBR, KorLokRBR. The parameter after KorLokId should clearly be KorRBR, so the correction RBR is overwritten with the local one. The same copy-pasted call shows up in several sibling handlers, and each needs the same fix. A test should check that UpdateFakturi receives KorRBR and KorLokRBR as distinct values. Another should check that a SERIALNUMBER part with only two elements does not throw.